When a device is deleted from the configuration, message definitions that reference it through variables keep those variable elements in their message text and keep their values. They point at a device that no longer exists. Deleting devices should also remove every variable tied to them from each affected message, covering both the markup in the text and the stored value, so messages stay consistent.

The message definition now holds its text in m_strMessage and the values in m_hVariableValues, which is keyed by VariableKey. One way it exposes variables is Variables, and that returns a fresh copy of the keys, so callers cannot remove anything through it. The variable definitions collection can map a device ID to its variables by walking m_hVarDefinitions. From that walk it gets pairs of the variable's Guid id and its VariableKey. I need both halves of each pair. The Guid locates the VARIABLE element in the text and the VariableKey removes the value entry. So RemoveVariables takes a list of Pair<Guid, VariableKey> and drops each one from both places.

To strip the text I use a regex rather than loading the XML. The element is written by buildInternalMessageNode with the id in single quotes and the default lowercase hyphenated Guid format. The pattern follows that form and has to cover both the self-closing form and the open/close form. It uses a lazy match so that it ends at this variable's own closing tag and leaves later variables alone. If the markup is ever written in a different quoting or Guid format, the pattern will not match. DeleteVariableFrom is public static, so a test can exercise it directly. The test should check that removing one variable among several keeps the others, that it handles both element forms, and that text with no match comes back unchanged. The callers, meaning device deletion and the selection update, still need wiring elsewhere.